Reopening the wizard after a group-by extraction, with a single header cell selected in a new column whose data has a hidden row, should list that column's own header ("Town") first on the display-columns page. Today it probably shows something else, so users pick the wrong columns.

The test already runs a group-by extraction that creates per-group sheets such as "IT" and "Sales". I extend it to reuse the same host: pump messages, reactivate the original book, and write a new column F with header "Town" and two numeric values. Then I hide row 2, select only F1, and open the wizard from the ribbon. The first thing I need to confirm is what the wizard fills into tblDisplayColumns here. My guess is that one of two things goes wrong. Either it carries column state over from the previous run, or it works out the header from the selection badly when it is a single cell and a data row is hidden. The fix should make the wizard rebuild its column list each time it opens, from the current selection and the real header row.

I'd rather rebuild from the selection on every open than patch in a reset of the old state. A reset would still break for any other way stale data can get in. The edge cases are the hidden row directly under the header and a selection of just one header cell, which have to be grown to the full data range. The test presses btnNext twice to reach the columns page and checks that Rows[0].Cells[1] is "Town". That pins down both the header text and its position as the first row.